Diagnostic logging calls go through a scattered set of entry points. Some have unclear short names like `Diagnostics2.w1.e` or `Logger2.e`/`m`. Others have differently named ones like `Logger2.Log`, `Logger2.Info`, `HandleException` and `LogException`. This makes the code hard to read and easy to misuse. The USB device discovery tracing should use the same clear, consistent logging entry point as the rest of the code base, with informational messages marked as such.

In the USB locator, every trace message goes through `Diagnostics2.w1.e`. That covers the discovery start, the parent-device lookup for `serialContainerID`, and the final dump of each discovered instance's `InstanceID`, `SubjectToDuplicateElimination` and `PhysicalInstanceID`. The name says nothing about what it does. The project files have the same problem in other forms: `Logger2.e`, `Logger2.m`, `Logger2.Log`, `Logger2.Info`, `HandleException` and `LogException`. The fix is to route everything through a single `Diagnostics2.Log` with `Info` for plain messages and `Error(ex, message)` for exceptions. All these calls in this file are purely informational and sit behind the `trace` flag, so each becomes `Diagnostics2.Log.Info` with the same text. The `trace` guards stay as they are.

I'm swapping the call target rather than adding a wrapper around `w1.e`. A wrapper would just keep the obscure name alive. I don't want to change message formatting or add new output here, and the `string.Format` and interpolated strings stay untouched. The main thing to confirm is that `Log.Info` accepts a plain string and writes to the same sink `w1.e` did, so trace output doesn't disappear. I also need to check that no callers of the old names remain in the files not shown. A build that compiles cleanly after the old entry points are retired would catch any stragglers.